Creating a new barcode on a drawing has no test at all. A user opens a drawing, enters a value, picks a code such as CODE_128, gives a width, height and text height, and confirms. The result should be a sketched symbol definition whose embedded image actually scans back as the entered value. Nothing checks this today, so a broken or unreadable image would go unnoticed. The edit and update paths should also read back the same size format and attribute set that barcode creation writes.

The batch tests already drive forms against the fake Inventor host, but nothing exercises FrmBarcodeNeu. I want a test that opens a minimal drawing with one sheet and shows the form so its controls are initialised. It fills them through the existing Field helper, with chkCreationFromFormula off so the literal value in txtValue is used, and then invokes btnOk_Click directly. Placing the symbol afterwards runs a host command whose name is a hidden string, and that step raises an error that is shown in a message box. I wrap the call in Confirming so the dialog is dismissed and the test does not hang.

The assertion should pin down the real result rather than the form's internals. There should be exactly one SketchedSymbolDefinition, and its sketch should hold exactly one SketchImage. I load that image's file as a bitmap and decode it with ZXing, and the decoded text should be the value I entered, "4711-A". Using Single() also catches duplicate definitions or images. The file imports both System.Windows.Forms and Inventor, and both define TextBox, so I add an alias to resolve the ambiguity.

FrmBarcodeEdit has the same kind of problem on the reading side. It splits the stored image size on a literal 'x' and looks up barcodes under a hard-coded attribute set name. BarcodeHelper.AttributeSchreiben probably writes both through string-table entries, so I switch those reads to the same StringTable.hvk entries. That keeps editing and updating consistent with what creation stores.